In the message push settings view model, the dictionaries passed to HttpMgr.SendPost are named "headers", and a comment describes the get request as carrying "an empty header set". Yet these dictionaries hold request parameters: bigAlertType, noticeIntervalBigAlertType and id. A local variable is also named "_noticeInterval", which looks like a field. The misleading names make readers think these values travel as HTTP headers, and that invites wrong fixes. The wanted outcome is names and comments that say what the data is, with no change in behaviour.

In the view model, two methods build a Dictionary<string, string> and hand it to HttpMgr.SendPost as the third argument. The first sends an empty dictionary with S_GetMsgPushConfig, and the reply comes back through CallBackGetMsgPushConfig. The second runs on a combo box selection change. It adds bigAlertType ("1" to "4", chosen by the combo box name). It then maps SelectedIndex to noticeIntervalBigAlertType: "1", "5", "10", "30", with "1" as the default. Last it adds MsgPushId as "id", and the whole dictionary goes out with S_SetMsgPushConfig. These are clearly business parameters of the request. Calling the local "headers" points readers at the wrong part of the request.

I want to rename both locals to "parameters" and update the comment so it reads "empty parameter set". I also want to rename "_noticeInterval" to "noticeInterval", because a leading underscore normally marks a field in C#, not a local. I am keeping this to local names and one comment. I will not rename or change the SendPost signature or how HttpMgr encodes the dictionary. That is other code, and whether it really sends these entries as form fields or query parameters still needs a look. If HttpMgr's own parameter is also named "headers", that would be worth a separate change, but it is outside this file.

No behaviour should change. The keys, values, default branch, loading indicator toggle and request IDs/URLs all stay the same. Because the set method builds a new dictionary each time, the rename cannot leak state between calls. The renamed local is only assigned inside the switch, and every branch, default included, assigns it. So definite assignment still holds and it compiles as before. I need to make sure every use inside both methods is renamed, including each Add call in the four combo box cases and the final SendPost. Nothing elsewhere in the file refers to these locals.

Since this is a pure rename, a test mainly needs to confirm that the requests stay the same. The get call should send an empty dictionary. For each combo box name, the set call should send the expected bigAlertType. Indices 0 to 3 should map to "1", "5", "10" and "30", and -1 should fall back to "1". The "id" entry should equal MsgPushId. Capturing what reaches SendPost, through whatever seam HttpMgr offers, would pin this down.